This form breaks or gives wrong results in a few everyday cases. A blank or short line in meniu.txt throws when the interface language is applied or switched. Text downloaded from the server loses its Romanian diacritics and shows '?' instead. On a machine whose culture uses a comma as the decimal separator, such as ro-RO, zone outlines are read wrongly, the view-by-zone map gets broken LatLng calls, and view or delete by zone picks the wrong points. The form should work the same on any regional setting, skip incomplete language lines, and keep downloaded text intact.

Language handling reads meniu.txt line by line and splits each line on tabs. Column 3 holds the Romanian caption and column index_limbaj+3 holds the translation. When the form applies a language, it passes both values to ProcessControls. When it switches languages, it passes the old column and the new column. Neither path checks how many fields the split returned. A blank trailing line splits into a single element, so indexing column 3 throws and the language step fails. I will call ProcessControls only when the array is long enough for the column being read. In the switch path that means longer than Math.Max(oldLindex, newLindex)+3. The lines that are skipped carry no translation in the column being read, so dropping them loses nothing.

The download routine wraps the response stream in a StreamReader with the "ascii" encoding. Any byte above 127 then comes out as '?', which wipes out ș, ț, ă and the other Romanian letters. The server probably sends UTF-8, so I will decode with Encoding.UTF8. For pure ASCII content this changes nothing, because UTF-8 and ASCII agree on those bytes. I would rather not pick Encoding.Default or a Windows code page. That would tie the result to the machine's settings, which is the same kind of problem as the culture bug below.

The culture bug is the most serious. The zone outline file stores vertices as x~y pairs with '.' decimals, and they are parsed with plain double.Parse. Columns 7 and 8 of lstPuncte are parsed the same way. The comment there already notes that the marker coordinates further down use the invariant culture, so the code disagrees with itself. Under ro-RO, "10.5" is not read as ten and a half, so the outline or the points come out wrong. pvsp then tests points against a shape that is not the real zone. The outline vertices are also written into the HTML with ToString() in the current culture. A comma decimal then turns one value into extra LatLng arguments. I could make everything follow the current culture instead, but the files and the JavaScript both need '.', so that would only move the breakage somewhere else. I will pass CultureInfo.InvariantCulture to both outline parses, to both point-list parses and to all four ToString calls in the writer. This makes the outline, the points and the markers all agree.

A non-numeric cell in columns 7 or 8 will still throw and end the click. That is a separate problem from this one, and I am not handling it here. I also need to check that nothing else in the file still formats or parses coordinates with the current culture. I should also look at the sibling language loaders in the route forms, which have the same short-line risk.

Tests should set the thread culture to ro-RO and restore it afterwards. With an outline such as 0~0#0~10.5#10.5~10.5#10.5~0#0~0, view by zone should write LatLng(10.5,10.5) into the generated HTML. A point at 20,20 should not become a marker. Delete by zone with the same zone should remove only the points inside the outline and leave that outside point in the list. The fixture should include a point whose name holds characters like '+', '&' and '=', so that name handling is still covered.

For the language fix, a meniu.txt with a blank or truncated line should still let the form open and translate the other controls, both on the first load and on a language switch. For the encoding fix, a test server returning UTF-8 text with Romanian diacritics should see them come back unchanged rather than as '?'.